Three error diagnostics in the receive path (sequence out of range, invalid data format, and the buffer-state report) hand the offending command or data XML to the activity log under the old debug-trace flag. The log's write method is changing and no longer takes that argument name, so this file stops building. Each diagnostic should still log its message and attach its XML, now marked as XML.

Today each of these calls passes `cmd_node.OuterXml` or `d.OuterXml` as the debug text, with the named argument `debug_trace: true`. The log's `write` signature is being reworked alongside the new client code, and that flag becomes `DebugIsXML`. The new name fits what these callers pass, which is always an element's OuterXml. C# binds named arguments by name, so the rename breaks every caller that still says `debug_trace:`. I keep the argument named rather than switching to positional, because a positional `true` could quietly bind to a different parameter if the order shifts, and the name documents that the payload is XML.

The messages and the conditions that trigger them stay as they are: `seq_ahead` above the clamped `space_in_buffer`, and negative length or offset. I leave the stray double semicolon after the third call alone, since it is harmless. Other callers of `write` elsewhere in the project probably use the old name too and need a search. A test should drive an out-of-range sequence and a negative length or offset, then check that the log entry carries the message text with the node's XML attached as XML.